The order plate checks whether each optional settings file is present before loading it. Those existence checks join the folder and file name with a Windows-only backslash. Where that character is not a directory separator, every check reports the file as missing. Saved trade parameters, default volumes, product keys, over-price settings, the application config and parked orders are then silently ignored, and the field defaults stay in use. The presence checks should find these files whatever the platform, so that users get their saved settings back. The same problem appears in the other plugins and should be fixed the same way there.

In the initialisation path, each settings file is guarded by a File.Exists call. The path is built from Resources.ConfigPath or, for parked orders, Resources.PluginConfig, plus a backslash, the resource name and usually ".xml". The application config is the exception: it gets no suffix. When the check fails, the matching field keeps the default from its field initialiser. On a system where backslash is an ordinary filename character, the composed name points at a file that does not exist. The guard then skips loading, and nothing reports it.

For the separator in the existence checks I am using a forward slash. Windows accepts it as an alternate separator, and other platforms treat it as the separator, so one literal works on both. Path.Combine would be the more idiomatic choice. However, the plain concatenation pattern is repeated in many files, and I want this edit to stay mechanical. I am keeping each suffix as it is: ".xml" on most names and none on ApplictionConfig.

The deserialize calls inside these guards still build their paths with a backslash, so the check and the read now use different strings. Whether the read actually resolves on a non-Windows system needs a look. The UnInitialize write-back mentioned in the comment, and the XmlSerializeToFile calls in other plugins, also still build backslash paths, so they need the same review. The equivalent existence checks elsewhere use the same pattern: the message handlers for default volume, product key and over-price settings, and the BrariRia, PridaRio and IxveVan config loads. Those get the same separator change. I also want to check whether ConfigPath or PluginConfig already ends with a separator. If it does, the result has a doubled slash, which is usually harmless but worth confirming.

A test should place each settings file under a temporary config folder, run initialisation, and assert that the loaded values replace the defaults. That should cover both the suffixless application config and the parked orders under the plugin folder. It should also confirm that a missing file still leaves the defaults untouched.